An ArenaResult that is serialized and then read back has the wrong outcome: a win is decoded as a loss and a loss as a win. The writer's wire numbers for the result field need to match what the reader expects, so outcomes survive a round trip and reach peers correctly.

Today the writer puts the ArenaResult result field, field 2 as a varint, through a switch that writes LOSS as 0, VICTORY as 1 and DRAW as 2. Its comment claims these numbers are fixed regardless of the enum's C# values. The reader maps the codes as VICTORY 0, LOSS 1, DRAW 2, so a written VICTORY comes back as LOSS and the reverse. DRAW already agrees. I treat the reader's mapping as correct because it is what the wire format expects. I fix the writer to emit VICTORY as 0 and LOSS as 1, keep DRAW at 2, and leave the default branch throwing for values with no member. I also rewrite the comment so it states the reader's mapping.

It is probably worth checking other hand-written enum switches for the same mismatch. A test should serialize each result and check the varint that follows tag 0x10. It should also round-trip all three values, and confirm that an undefined result value still throws on write.